At the collection workcell, scanned barcodes ignore how the process is configured. The first barcode is always treated as a product serial and every other non-empty barcode as a key-part barcode. A process whose collection steps define a different barcode type per position gets mis-typed barcodes. A wrong number of scans, or a blank scan, goes through unnoticed. Collection should follow the process's collection steps, assigning each barcode its step's type and rejecting a count mismatch or empty barcode with a clear message. Processes with no steps configured should keep today's behaviour.

Today the collect path takes barcodes[0] as the main barcode. It reuses collectData.CollectBarcode when its Code matches and otherwise builds a new one typed BarcodeType.Sn. It then loops from index 1, skips blank entries, and adds each remaining barcode as BarcodeType.KeyOne. The process's collection step configuration is never consulted. The barcode types are therefore hard-coded and no count or emptiness check happens. That is the cause of the mis-typing and the silent acceptance of incomplete scans.

I plan to load the ProcessCollectStep rows for workcell.ProcessId, ordered by Step, and pass them with the barcodes and the main barcode into a protected virtual ValidateCollectStep helper. Making it virtual lets specialised collectors override the rules without touching the main flow. I could have patched the existing loop in place, but keeping the step logic in one method keeps the collect routine readable. The step-driven mode is chosen by whether the process has any steps: steps.Length == 0 means no validation. That keeps unconfigured processes working exactly as before: the first barcode is Sn, later non-empty ones are KeyOne, and blanks are skipped.

Edge cases need care. In validated mode, the barcode count must equal the step count, otherwise a ValidationException reports both numbers. A blank barcode raises an error naming the step's BarcodeType label instead of being skipped. When index 0 matches the incoming CollectBarcode, I keep that object so whatever it already carries is preserved. In validated mode I overwrite its Type with the first step's type, because the configuration should win over the default Sn. The caller still builds `main` with Sn first, and the helper then corrects it. In the no-step case a blank first barcode is now skipped rather than added, which is slightly different from before. Callers probably reject an empty primary barcode earlier, but I should check. The step query runs before the transaction opens, which is fine because it only reads.

Tests should cover several cases. A process with no steps must yield Sn plus KeyOne and drop blanks. A process with steps must assign each barcode its step's type, including overriding the main barcode's type. A count mismatch must throw. A blank barcode in validated mode must throw with the type label. Downstream code that switches on barcode type, such as key-part binding, needs a look to confirm it handles the configured types.